Clearing the pulley ratios also writes zeros straight into the transmission model's final drive, transfer and differential ratios. The model should only change when the user presses Apply, so clearing should reset the on-screen values and leave the model alone until then.

Right now ClearPulleyRatios zeroes the custom pulley up-down controls and then assigns 0.0 directly to _transmission.FinalDriveRatio1to4, FinalDriveRatio5to6, TransferRatio and DifferentialRatio. Its summary even notes that these are set directly and not only through Apply. That breaks the editing model the rest of the form seems to follow, where controls hold pending values and Apply commits them. A user who clears the form and then cancels is left with a model whose ratios are already zero, and the four controls still show the old values, so screen and model disagree.

I'll clear the matching controls instead: numericUpDownFinalDriveAxle1_4, numericUpDownFinalDriveAxle5_6, TransferRatio and RearDifRatio. I'll also reword the summary to say the model changes only through Apply. Value changed handlers on those controls still need a look, because if any of them write to the model right away, the direct write comes back. Setting Value to 0 also assumes each control's Minimum allows 0. A test should check that after clearing, the model's ratios are unchanged until Apply runs, and that all four controls read zero.